The client-state reporting call, SendUnifiedSignatureServiceClientState, has a messy access list. It repeats the same client types several times and leans on the vague "Other" type. Several real clients never appear by name: the Windows login client, the XBanner client, the service host, the preview configuration portal and the Internet Explorer ActiveX client. Every genuine client should be named explicitly, once each, so the list is clear about who may report its state.

Right now the method carries eight ServiceAccess attributes but only four distinct types. UnifiedSignatureOther appears four times and UnifiedSignatureManagementPortal twice. UnifiedSignatureServiceTester and UnifiedSignatureMicrosoftOutlookAddIn appear once each. The duplicates add nothing, and "Other" is a catch-all that doesn't say which clients are meant. Every installed client reports its state, so the list should name all of them: the management portal, the tester, the Outlook add-in, the Windows login client, XBanner, the service host, the preview configuration portal and the IE ActiveX client. That is the same eight-type set the other broadly client-facing methods in this pass use, such as GetServerFileHash, Unsubscribe and ShouldConfigureEmailSignatureForUser. Keeping the sets identical makes them easy to compare. I'm not adding a shared constant or an "all clients" attribute, because each method in these files lists its types explicitly.

Dropping UnifiedSignatureOther is the real behavioural risk. A client that still identifies itself as "Other" would probably be refused here. I still need to check how the ServiceAccess check resolves client types, and whether any deployed client sends that value. A test should reflect over the method's ServiceAccess attributes. It should assert exactly the eight named types, with no duplicates and no UnifiedSignatureOther. It should also confirm that each listed client type passes authorization for this call.